The scheduled-runbook processing code no longer builds against the current store and runbook-run APIs. Tag filtering can't be composed onto the store query. The run-creation call uses a parameter name that has changed, and it is missing the queue-time expiry argument. Scheduled runbook runs need to compile and behave as before.

Right now the database-runbook lookup chains FilterByRunbookTags onto runbookStore.Query() after the project filter, and then calls ToListAsync. That probably no longer works, because the tag filter seems to operate on in-memory runbooks rather than on the store's query type. The filter can't reasonably be translated into the store query, so I'll materialise the project's runbooks with ToListAsync first, then apply FilterByRunbookTags and ToList. This loads every runbook for the project before filtering. That is acceptable at the per-project scale.

The run-creation call passes runbookRunIsTriggeredByScheduler, but the parameter now appears to be named isScheduledRunbookRun. The call also needs a queueTimeExpiry, and I'll pass null to keep today's behaviour of no expiry. Sibling task controllers need similar fixes: a Concat type argument in one place, and label being renamed to name in another. A test should check that runbooks are filtered correctly by tag, and that scheduled runs are still marked as scheduled.